When a V3 user is converted to a V4 contact, or the other way round, the GSM phone number is lost or mis-converted. The V3 user holds it as a single string, while the V4 contact keeps a list of contact entries. A V3 client that creates or reads users through the web service should find its mobile number kept in both directions, whether or not the m7450 admin account sent it.

The conversion makes the target with Activator.CreateInstance, runs CopyProperties, and resolves each target property by name through Readable. If a property of the same name exists on the source, its value is handed to Convert whatever the two types are. That is a problem when one side is simple and the other is a complex or collection type. I am guarding the same-name match so it only applies when IsSimple agrees on both property types. Otherwise the name match is skipped and lookup falls through to whatever follows. The generic copy cannot express GsmPhone ↔ Phones. I could teach Convert about it, but a type-pair hook after CopyProperties keeps the special case readable.

So I add a Complete step for the pairs whose shapes differ. For CUser → CContact, it builds Phones as a new list, and adds one CContactInfo with Type EMAIL_PHONE and Key mobile when GsmPhone is not null or whitespace. For CContact → CUser, GsmPhone takes the first phone whose Key starts with mobile, and null when Phones is null. isM7450 does not change this mapping. Tests should round-trip a user with a GSM number, blank, and a contact with no phones or only non-mobile keys.